In the sparse column-compressed matrix class, the routine that drops explicitly stored zero cells keeps its running tally of dropped zeros in a local named `capacity`. The name says nothing about what the value is, and it works against the routine's own comments. The variable should get a name that says it counts the cells removed so far, so the compaction logic is easier to read and review. Behaviour must not change.

The routine walks each column of the compressed storage. It lowers `colBegin[i]` by the running count before scanning that column, and shifts every nonzero `val` and `rowIndx` entry left by the same count. It bumps the count on each zero it meets. At the end it lowers the end marker `colBegin[sizedim1]` and cuts that many stale cells from both buffers, starting at `count - capacity`. The logic is right, but the counter is called `capacity`, which suggests buffer size or reserved room. The opening comment already calls it "a running count of zeros removed so far," and the closing comment speaks of "the stale tail of length capacity." A reader has to reconcile the name with the comments every time.

I'm renaming the local to `removed` everywhere it appears: the start shift, the `removed > 0` guard on copying, the target index, the increment, the end-marker adjustment, `keptCount`, and both `RemoveRange` calls. I'm also rewording the tail comment to speak of removed cells. It's a local, so nothing outside this method needs touching. The comment about the loop bound still reading the next column's unshifted start stays valid unchanged. No behaviour changes, so existing tests for zero removal should pass as-is. A useful regression check would still cover a matrix with zeros in the first column, a middle column, and the last column, checking `colBegin`, `rowIndx`, `val`, and the final count.